When the record query fails in the general-procedure case list, for example because the date text is not accepted, the exception escapes the Query button handler. The loading form then stays on screen, and the user gets no normal error message. A failed query should show the error through the usual error display and always hide the loading form.

Right now btnQuery_Click shows loadingForm. It then builds SQL from string 20432, formatting the from and to dates with the current culture, runs NHDBHelper.GetDataTable, adds the numbering column and binds the grid. Only after all that does it hide the form. Any throw along that path skips the Hide call and lets the exception escape the handler. The existing test relies on this: it expects a TargetInvocationException whose inner message contains «20432». I will wrap the whole body in a try block, route the exception to PublicObj.ShowError, and hide loadingForm in a finally block. That way the form closes on both the success path and the failure path. A catch alone would not do this if ShowError itself threw.

The test should change so that it gathers the errors passed to the error display, probably through a helper like ShownErrors. It should assert that exactly one error is shown, that its message still contains «20432», and that loadingForm is no longer visible. After that, the Add button must still open the edit form. The comment in RecordQueryForm_Load refers to "Line 53". That reference goes stale once the code moves, so I will reword it to point at the query handler.